The device ID our SDK reports is a random GUID stored in PlayerPrefs. Clearing app data, or reinstalling where saved preferences don't survive, gives the same device a new ID. We want the ID tied to the device so it stays stable across reinstalls and matches what Unity reports.

Right now `GetUDID` reads a value under the "UDID" key from PlayerPrefs. If that value is empty, it generates `Guid.NewGuid().ToString("N")`, saves it, and returns it. That value only lasts as long as the app's stored preferences, so it is not a device identifier. It is an install identifier, and it changes whenever preferences are wiped. Unity already exposes `SystemInfo.deviceUniqueIdentifier`, so I'll return that directly. I'll drop the PlayerPrefs caching and the `UDIDKey` constant.

I won't keep the stored GUID as a fallback or migration step, because mixing the two sources would give the same device different IDs depending on its history. The trade-off is that existing users will report a new ID once. The server side probably needs a look so it treats that as expected. On some platforms the Unity value can differ in format or stability, which is worth checking. The `System` import may also become unused now that `Guid` is no longer referenced. A test should confirm that `GetUDID` equals `SystemInfo.deviceUniqueIdentifier` and no longer writes to PlayerPrefs.